Scale breaks on a logarithmic axis show positions inside the break gap in the wrong direction: values near the break's end land at the start of the gap and the other way round. After deserialization, the range length is also a placeholder instead of the real begin-to-end span. Gap positions should run in the axis direction, and the range length and End value should be consistent whether the break is constructed or loaded.

In the logarithmic branch of the gap-position calculation, I take the log of m_dEnd and of the value and return (right_side − val)/(right_side − history_end) × m_dGap. That is the distance measured back from the break's right side. It gives m_dGap at the far left and 0 at the right end, so the mapping is mirrored. I want a value at the end to map to the full gap, so the result is m_dGap minus that expression. The divisor guard and the log base stay as they are. A test should check that an interior value falls on the correct side of the gap's midpoint, and that the endpoints come out at the expected ends.

After deserialization, the code sets m_dRangeLength to 1 to avoid division by zero. That number has nothing to do with the real range, so the linear gap math is wrong after a load. I compute m_dEnd − m_dBegin there instead, as the constructor already does. If a break has equal begin and end, that divisor is still zero, so I still need to check that case. In the constructor, I also set EndProperty through SetCurrentValue, the same way as Fill and LineStyle. That probably keeps the dependency property in step with m_dEnd.